In the main form, pressing Sincronizar with nobody logged in gives no clear reason for what goes wrong. Also, when a cita change is refused, the list of partes keeps showing the new, rejected time. The user should see the reason and the time that actually stands.

bSincronizar_Click calls Sincroniza() directly, with no check of Variables.Usuario.Nombre, so a user with no session gets nothing that explains the problem. I will show an error with Mensajes.Error, "Para sincronizar debe haber un usuario logueado", when the name is null or empty. The call to Sincroniza() still runs after it. What Sincroniza then does without a user still needs a look, because the test expects that single message and nothing else.

In the cita handler, p.Cita is set from dtCita before ModificarFechaCita is called. p is probably the selected SerParte shown in lbPartes, so the list item already holds the rejected date. ListaPartes() only runs on success, so after a refusal the list keeps the stale value. I will show the error when Estado is not OK and then call ListaPartes() in every case, so the list is rebuilt from the stored data. A test should pick parte 3 in NoResueltos, set a new date, press bCambiarCita, and check for one message and that the previous Cita is still in the list.